The main window's tabs are being renamed, and the MainTabs values are renamed with them. The server-update callback still chooses ResourcesTab, LevelUpTab and WhatsNewTab. It should pick the same targets under the new names. Any other page key should now lead to the More Free Tools tab, not What's New, so the notification reaches the intended tab.

When an update arrives and OnUpdateReceived has subscribers, the handler passes bNotify, isFirstRun and a tab picked from the page key. ResourcesPage maps to MainTabs.ResourcesTab, LevelUpPage maps to MainTabs.LevelUpTab, and every other key falls through to MainTabs.WhatsNewTab. The MainTabs enum is being renamed to Resources, LevelUp and MoreFreeTools, and the old names no longer exist. This nested conditional has to follow, or it will not compile. The fallback also changes meaning, because unknown keys now go to MoreFreeTools.

I keep the nested ternary and only swap in the new names. I also update the comment above it so it names the new members. Rewriting it as a switch would be cleaner, but it is not needed for a rename. Other places that compare against the old MainTabs names, probably the main window and its tab selection, still need a look. A test should check that each key maps to its tab, and that an unlisted key yields MoreFreeTools.